The battle entity type compares its character against a "no character" value of DBCharacterTQ.characterEnum that has a different name from the one the enum actually has (Null). The file therefore doesn't compile. The Start and OnDestroy checks need to use the enum's real empty value, so battle characters register and unregister correctly again.

In Start and OnDestroy, cEntityType_Battle adds itself to, or removes itself from, DBCharacter.m_CharacterData_CurrentCharactersOnScene_AsBattle. It does this only when mBattleData exists and mBattleData.m_AsCharacter is not characterEnum.none. The enum's "no character" member is spelled Null, while other code such as cCharacterNewData's default uses NONE. The lowercase none fails to resolve. Nearby classes have the same problem with their own spellings: None in the dialogue map objects and none in the boss name lookup. My fix is to compare against characterEnum.Null everywhere rather than adding an alias member to the enum, because an alias would leave two names for one meaning.

Start and OnDestroy must keep exactly the same condition. If they drifted apart, an entity could be added to the list and never removed, or removed without ever being added. Both checks, and the comment explaining them, stay consistent. A test should confirm that a battle entity with Null is never added to the list, and that one with a real character is added on Start and removed on OnDestroy. The other callers and their fixes are still worth a look.